Notification settings cards reach into the shell layer for their basic text styling, so design-system code depends on shell code. The text primitives should be shared from the design system, where other screens can use them too. Long error messages and notification-status text in these cards must still wrap in full instead of being cut off.

Today NotificationCards imports Taltenor.App.Shell only to call WebSurfaces.Text. It passes `fluid: true` for the error line and for the system-notification status text. Other screens are starting to need the same text, hairline and placeholder primitives, so those primitives now live in Taltenor.App.DesignSystem, the namespace this file already imports. That makes the Shell import unnecessary. I am not keeping a shell-side forwarder, because two entry points would drift apart. The parameter is now called `wrap`. It states the behaviour directly: true gives TextWrapping.Wrap with no trimming, and false gives NoWrap with a character ellipsis.

In this file, the only edits are dropping the Shell using and switching both calls to `wrap: true`. Everything else stays as it is, including the LiveRegion polite setting on the error text and the BoardLine spacing. Any other callers still passing `fluid:` will stop compiling, so I need to check them and update them the same way. A test should confirm two things. First, ErrorLine returns null when there is no LastError. Second, when there is one, it returns a wrapping, untrimmed TextBlock that keeps its polite live setting.